In the MyMoto method that loads and attaches weapons for a given item id, the local variables holding the instantiated left-hand, right-hand and back weapons are named objmoto1, objmoto2 and objmoto3. These objects are weapons, not motorcycles, and the names mislead anyone reading or changing the attachment code, especially next to the m_MotoWeapon fields and the m_objWeapon mount points. I want these locals renamed so they say they hold weapons. Behaviour must stay exactly the same: same prefab loading, parenting, transforms, collider disabling, trail lookup, activation rules for id 18, and field assignments.

The method builds up to three weapon instances from the prefab named by the item template's m_strMesh, loaded from the "Perfabs/" resource path. When id is not 18, it creates a left-hand copy under m_objWeapon1. It always creates a right-hand copy under m_objWeapon2. When id is not 18, it creates a back copy under m_objWeapon3. Each copy is parented to its mount and gets its "(Clone)" suffix trimmed by splitting on '('. Its local position, rotation and scale are reset, and its BoxCollider is disabled. It is then stored in m_MotoWeapon1, 2 or 3. The left copy also supplies m_meleeWeaponTrail1 and is deactivated. The right copy supplies m_meleeWeaponTrail2 and is deactivated only when id is not 18. For id 18 it is left active, because the comment says the demon hand sits on the chest and needs no trail.

The trouble is naming. The locals objmoto1, objmoto2 and objmoto3 suggest motorcycle objects, but they are weapon instances. That makes the code harder to follow, more so because the names sit next to m_objWeapon mounts and m_MotoWeapon fields. I'll rename them weapon1, weapon2 and weapon3 to match the mount and field numbering, so each local lines up visibly with the slot it fills.

I'm keeping this to a local rename and not renaming the m_MotoWeapon fields as well. Those fields are probably read elsewhere in the class or from other scripts, so renaming them would spread beyond this method. The locals are scoped to this method, so changing them can't affect anything outside. I'm also not merging the three near-identical blocks into a helper, even though the repetition invites it. The right-hand block has its own id-18 branching for trail and activation, and a refactor would mix a behaviour risk into what should be a pure readability change.

For correctness, I have to replace every use inside each block, including the null check, the name split, each transform assignment, the GetComponent calls, SetActive and the final field assignment. A missed occurrence would fail to compile, so the compiler catches most slips. The new names must not collide with anything else. Each lives in its own scope and the numbers differ, and the string array n stays per-block as before. Nothing in Unity depends on local variable names, so serialization and prefab references are unaffected.

Edge cases stay as they are. The cast of Instantiate's result to GameObject is unchanged. If Resources.Load returns null, Instantiate would probably throw before the null check does anything, and that stays as is. GetComponent<BoxCollider>() is still assumed to be present. I'm leaving that behaviour alone rather than fixing it quietly in a rename.

No automated test is really needed for a rename, but a check should confirm that nothing changes. For a normal id, three weapons should attach with trimmed names, zeroed local transforms, disabled colliders, both trails assigned and the hand weapons inactive. For id 18, only the right-hand weapon should be created, with no trail assigned and left active.